The device return admin page no longer builds. The SB business layer now has a new lend-and-return service, and the old entry points that this page calls have changed. The bare `sbClass` reference is also ambiguous. The page should compile again and keep working the same way: looking up device numbers, deleting a return record, and updating return testing. Error alerts should still work as they do now.

The page builds `sbClass` with no qualifier, so the compiler now probably finds more than one type by that name. I'll write it as `Web.sbClass`, the same way the sibling lend, get and return pages do. In `GridView1_RowDeleting`, `dell_Return` takes the cell text as a string. It now needs an integer id, so I'll convert it with `Convert.ToInt32` using `mg.cu()` as the format provider. If the cell holds anything that isn't a number, that conversion throws. This is probably fine, since column 0 should contain the record id, but I'll check the grid binding.

For the testing update, I'll call `new SB.BLL.SBLendandreturn().UpdateReturnTesting` and wrap the result in `GARTATRO.DAL_SQL.OlderInfo.Old`. That way `trinfo` keeps its `strException` shape and the alert code stays as it is. The other pages take this adapter approach too. I'm not rewriting every caller to the new return type. The `prereturn` path and the other old BLL calls still go through `sb_LendandreturnBLL`. A test should check three things: deleting a row removes the right record, the testing update persists, and an exception message still reaches the alert.